The skin screen's layout has been reorganised: the character scroll list now sits inside a wrapping view object (character_view) under SkinView instead of directly under it. The job tests still address the old paths, so their lookups for the star/best tips, the unlock button and the first avatar no longer match the hierarchy, and the scroll offset they expect is stale. Please bring the tests in line with the new layout. Also make sure they pin where the first avatar sits before any dragging and where it ends up after the drag, so a future layout shift is caught.

The skin-unlock test in JobTests plays a sequence that opens the skin screen, unlocks the second character, drags character_scroll by -450 and picks avatar#1. It then reads captured screen dumps through Shown and Line using full paths such as Canvas/SkinView/character_scroll/1/tip/star_t and Canvas/SkinView/character_scroll/0/avatar#0. Because the scroll list is now nested under a character_view object, every one of those paths is wrong. The Null assertions for the unlock button are especially misleading: a wrong path makes Line return null, so they would pass even if the button were still present. The later onboarding test has the same stale unlock_btn path at o[3].

The fix is to prefix each SkinView path that goes through the scroll list with character_view/. Paths that hang directly off SkinView, like star_t and wave_t, are left alone. The "drag character_scroll -450" command in Play keeps the bare name. I expect the harness resolves it by object name and not by full path, but I still need to check that. I am not adding a lookup helper or a path constant. These strings are plain literals throughout the file, and changing them in place keeps the tests readable next to the screen dumps.

The avatar position also changes. With the new container, avatar#0's reported x coordinate in o[5] no longer starts with 3500; after the drag and selection it should start with 2100. I only assert the prefix up to the x value, as before, so small y or size differences do not make the test flaky. The old test only checked the position after the drag. So that the test proves the drag had an effect, I also assert that in o[2], before the drag, avatar#0 starts at x 0. That pins both ends of the movement.

Because the NotNull check on unlock_btn#1 in o[2] now uses the corrected path, it confirms the new path actually resolves before the Null check in o[5] means anything. The rest of the first test is unchanged: the star count, the MainView avatar sprite, CurRole and play_btn. In the second test, the star/tili/avatar, daily button, wave_t, music and isGuide assertions are unchanged too.